Several offline pages misbehave after opening a sample file. The instrument page is empty for files saved by the online program: the method is read without instrument controls, so the settings it carries, such as Solvaro's injection volume, never appear. The integration result page can show the empty scan view instead of the chromatogram. A foreground colour chosen under graph options is ignored by the integration display and the report, because the chromatogram keeps its stored colour. The TXT format dialog's OK button does nothing. Each of these should work, and tests should keep them working.

The central gap is in CreateEiIcImages. When IcTables is empty, it builds tables only by walking method.InsConfig.ctrls and skipping controls whose iCtrl is null. A method read offline has no controls, only the parallel names and blocks lists that the online program writes. As a result, the loop does nothing and the instrument page shows a blank image. The data is in the file. Nothing resolves a name such as "solvaro.dll:501.进样信息" back to a loaded plug-in control.

I plan to add Gbl.FindCtrl, which builds the same name the online program does: file, colon, product name, dot, control name, lowercased. It matches that against every control of each loaded ComProtocol and returns null when the plug-in is not loaded. CreateEiIcImages then loops over ctrls when there are any and over names otherwise. In the names case, it reads the matching non-empty block into the control's Method before calling View. A name with no loaded plug-in is skipped and shows nothing. Its block stays untouched in InsConfig.blocks so that saving the file keeps it. I considered rebuilding real ctrls while reading the file. That would put plug-in state into the method and risk losing blocks the offline program cannot interpret. Resolving at draw time is less invasive. One open point is that reading the block into the shared plug-in Method overwrites whatever that instance held. The test resets it with New() on both sides and restores Gbl.ComProtocols and Gbl.Dlls afterwards so other tests are not affected.

In ItgResultUC, ShowU20Play just trusts the value it is given. When a caller asks for the scan view and w20play holds no scans, the user sees an empty pane instead of the chromatogram. I will force the chromatogram view whenever w20play.picbox.dis.Count is zero. The caller that picks the view still needs a look, but guarding in the setter covers every path.

In ListDis.ItemColor, a non-zero MultiColor always wins, so the graph-option foreground colour never reaches the integration display or the report. I will keep MultiColor only when the display's opt is not the chromatogram's own method.GraphOpt. Otherwise it falls back to Palette(index), which probably reads the foreground from those options. That way the overlay in the main display keeps its assigned colour (blue in the test), while the chromatogram's own pages follow its options. Background entries stay gray either way.

The TxtFm OK handler is empty, so the dialog only closes on Cancel or Escape. Since the format is only displayed, setting DialogResult to OK in the handler is enough, and the doc comment should say so.

The tests should pin down each behaviour. The experiment information picture should be the same object as EiImage. For the instrument page, a file carries a Solvaro block with the volume set to 25 and a block from an absent plug-in. The page should show exactly one table with the lines "进样信息|" and "进样体积[uL]:|25", the image should be IcImage, and the unknown block should keep its bytes 1, 2, 3. The integration page should show u20play holding the current chromatogram, with w20play hidden. After setting pnlForeColor to orange, the integration display's item colour should be orange, the overlay's should still be blue, and the previewed report page should contain orange pixels. Clicking OK in TxtFm should hide it with DialogResult.OK. Alongside these, an online test checks that the experiment's background deduction removes a flat 10 mAU background from the first point.